The glitter effect code on the store product view keeps the spawned effect in a local named `go`. That name says nothing about what it holds and makes the setup hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method loads the Glitter101 prefab from Resources if it is not cached. It instantiates it into a local called `go`, parents its RectTransform under `ProductIcon.transform`, and then resets the anchored position and local scale. The comment above explains that the reset is needed because SetParent keeps world position. The only problem is the name. `go` is a generic GameObject abbreviation, and it sits next to the `glitter` prefab field, so a reader has to check which one is the prefab and which is the clone.

I'm renaming the local to `glitterInstance`. That keeps it clearly separate from the `glitter` prefab and fixes the ambiguity. I'm not restructuring anything, such as caching the RectTransform or using the SetParent overload that takes worldPositionStays, because that would change more than the wording. The variable is local, so nothing outside the method needs updating. A test isn't really warranted. At most, a check that the glitter still sits at zero anchored position with unit scale under the icon would confirm nothing changed.